Raising the packet-received and source-closed events can throw a NullReferenceException if another thread unsubscribes between the null check and the invocation. Packet sources run across threads, so raising these events should never fail just because a listener detaches concurrently.

Both Close and ReportPacketReceived read their delegate field twice: once for the null test and again to invoke it. If another thread removes the last handler between those reads, the second read yields null and the call throws a NullReferenceException. The doc comment on ReportPacketReceived already describes this exact window. The usual fix is to copy the field once into a local (EventHandler for PacketSourceClosedDelegate, PacketReceiverDelegate for PacketReceivedDelegate), test the local and invoke it. A delegate is immutable, so the copy can't become null after the check. A lock would also work, but it would put contention on every received packet. The copy has one accepted side effect: a handler that unsubscribes just after the copy may still receive one last call. I also need to update the comment so it describes the new behaviour.

The same double-read pattern probably appears in other packet-source classes and should be checked for. A deterministic test is hard to write. A stress test that subscribes and unsubscribes repeatedly while another thread raises packets should show no exceptions, and raising with no subscribers must stay a no-op.